When the KYC update fails, the method still reports success and may carry on toward sending the approval e-mail. Failures should surface as errors with the database message. Also, the approval e-mail always goes out under company "23", overriding any company id the caller supplied. It should honour the caller's value.

Right now the method sets `this.Hash["#parameter"]` to "#updateParameter" and calls `dao.UpdateData(Hash, out ExcMessage)`. It then sets `ResultType` to `Enums.Result.Success` without looking at `ExcMessage`. A failed update therefore shows up as success to the caller, and the error text is dropped. The e-mail step then hard-codes `Hash["#CompanyId"] = "23"`, which overwrites whatever company the caller put there.

My fix checks `ExcMessage` with `ValueConverter.IsEmpty` right after the update. If it is not empty, I copy it into `this.Message`, set `ResultType` to `Enums.Result.Error`, and return, so no e-mail step runs. I check the message and not `updateInt`, because zero changed rows is a normal result that only skips the e-mail. For the company, I use "23" only as a fallback when `#CompanyId` is empty. That keeps existing callers that never set it working. Tests should cover three things: an update error gives Error with the DAO message and no e-mail; a caller-supplied company id reaches `WorkflowRecords.SendEmail` unchanged; and a missing one still defaults to "23".